The undo-aware list and the undo manager code around it are cluttered with casts that add nothing. Lambdas handed to the undo manager are each wrapped in an explicit delegate cast, null is cast to the type it already has, and a freshly built list is cast to the interface it already implements. This noise makes the redo/undo pairs harder to read and review, which matters in code where mismatched pairs are an easy mistake. The code should read as ordinary C#, with the same undo and redo behaviour as today and nothing else changed.

Right now `UndoAwareList<T>` records every edit as a redo/undo pair of lambdas. The indexer setter, `Insert`, `RemoveAt`, the move method and `Clear` each pass two closures to `AddAction` or to an `UndoAction` constructor, and each closure is wrapped in `(Action) (...)`. The constructor passes `(IList<T>) new List<T>(initialValue)` to the base, and `GetUndoManager` returns `(UndoManager) null` from a conditional whose other branch is already an `UndoManager`. None of these casts changes what the compiler picks. Each target type is already known from the parameter or from the other branch.

The same pattern runs through the neighbouring undo types, so I am cleaning them together for consistency. In `UndoManager` the `GetInChangeLock<T>` calls carry `Func<bool>`, `Func<int>` and `Func<LocalizableString>` casts, and `Task.Factory.StartNew` gets an `(Action)` cast. `UndoGroup.OnlyVisualChanges` casts its predicate for `All`. `UndoDelegatingAction` casts the lambda it returns, and `UndoTransaction` casts null to `IDisposable` inside a `using`. The `(IDisposable) null` in `UndoDelegatingAction` stays. The `(IList<T>)` casts in `WrapWithDo` also stay as they are. This pass only touches the spots listed above.

The real risk in dropping a delegate cast is overload resolution. Some lambda bodies here are assignment expressions, like `this.internalList[index] = valueCopy`. Such a lambda converts to `Action`, but it would also convert to a `Func<T>` if an overload taking one existed. So I need to check the `AddAction` and `UndoAction` constructor overloads. If only `Action` forms exist, the binding is unchanged. If the compiler reports an ambiguity, that spot needs its cast back. The same check applies to `StartNew`, where `Action` and `Func<TResult>` overloads both exist. The lambda there is a statement block with no returned value, so it should still bind to the `Action` form. The conditional expressions are simpler: with one branch typed `UndoManager` or `IDisposable`, null takes that type.

I considered going further and passing method groups such as `this.internalList.Clear` instead of lambdas. I won't. A method group binds to whatever list `internalList` refers to when the delegate is created. The lambdas read the field each time they run. Keeping lambdas keeps that timing exactly as it is and keeps the diff purely cosmetic.

Everything else should stay byte-for-byte in meaning. That includes the order in `Clear` (the snapshot is taken, the action recorded, then the list cleared), the "apply then record" order in `Insert` and `RemoveAt`, the captured `index`/`newIndex` pairs in the move, and the `orderIsPurelyVisual` flag passed to `UndoAction`. `GetUndoManager` must still return null both when the provider has no manager and when `InJustDo` is set.

For tests, the goal is to pin down that behaviour has not moved. After setting an element, undo should restore the old value and redo the new one. Insert and remove should round-trip at the same index. Moving the last of three items to the front and undoing should give the original order. Clear followed by undo should bring back all items in their original order. With `InJustDo` true, or with no manager, an edit should record nothing. Checks on `CanUndo`, `CanRedo` and `NumberOfOperations` around these edits would cover the `UndoManager` lambdas too. Mostly, a clean build with no new ambiguity errors plus the existing suite passing is the bar.